MenuEpocaRecuperacaoAvaliacao still imports the old MilaLia core namespaces and refers to MilaLia.Core.Shared.DownloadContentType when sending the evaluations Excel file. The shared core library is now GalmelioMais, so this form should reference it. That keeps it consistent with the other screens and keeps it compiling once the old references go away.

This form pulls its date extensions and UI extensions from MilaLia.Core.Extensions.Dates and MilaLia.Core.Web.Extensions.UI. In Button2_Click it calls SendFile with a fully qualified MilaLia.Core.Shared.DownloadContentType.Excel. The other report controls are moving from MilaLia, InovarMais and LorroTix to GalmelioMais and GalmelioDal. R36, R35 and R19 switch the same MilaLia core namespaces to GalmelioMais. If this form stays on MilaLia, the project mixes core libraries and probably breaks once the old one is dropped.

The fix is a straight namespace swap with no behaviour change. I rename the two imports and the fully qualified enum. I keep the inline qualification so the enum stays qualified and unambiguous instead of leaning on an import. I still need to check that DownloadContentType in GalmelioMais.Core.Shared exposes an Excel member, since R27 uses ExcelWorkbook, and that ToExcel and SendFile still resolve under the renamed imports. Compiling is the main check. The export should still download "Avaliações.xls" as Excel.